Three driving-mode faults need regression coverage alongside their fixes. A truck's pooled beam that ends by itself and is then reused still seems tied to the truck, so when the truck dies the reused beam disappears. A grid navigator with no entity attached errors when a lane change off the road's edge fails, where it should fail quietly like a car's. After a pause and resume, the car no longer holds its grid cell. Each case should behave correctly and log no errors, so that pooling, bare navigators and pausing can be trusted.

At the moment TweenFailedLaneChange returns early on `IsTweeningY || entity.IsDead()`. A navigator with no entity reaches `entity.IsDead()` on a null reference as soon as a change fails. The fix guards it with `entity != null &&`. In the navigator test I build a bare DrivingGridNavigator under DrivingTarget.Instance, start it in lane `DrivingTarget.LaneCount - 1`, call Setup, check IsInDrivingGrid, and assert that TryMove(DirectionType.Up) returns false. The test only passes if the wobble path runs and nothing throws.

For pausing, the comment in the fix says OnDisable frees the cell when the pause disables the component, and OnResume only set `enabled = true`, so the cell stayed empty. I'm having OnResume re-take it with SetOccupant, but only when IsInDrivingGrid holds and the object is active in the hierarchy. A car that left the road or was switched off must not claim a slot. At the end of the existing pause test I assert that GetOccupant(Lane, Slot) is the car's own navigator.

The beam case is about pool reuse. I create an inactive prefab with a short Duration and spawn it from the SPAWN_POOL_DRIVING pool. I set it up on the truck and wait for it to deactivate by itself. Then I assert that the next Spawn returns the same instance, which proves it really went back to the pool. I set the reused beam up on the car with a long Duration, kill the truck, and wait for OnDeath. The beam must still be active and LoggedErrors must be empty. The failure I'm guarding against is probably a death hook or similar link to the old owner that outlives the beam's natural end. Exactly where that link gets released needs a look in the beam code itself.

Several other changes touch the same tween lifetimes but get no dedicated test here. The drift sequence and the shove and wobble tweens now carry ids and are killed on destroy or replaced. The boost sequence is killed on teardown. The enemy sweep skips enemies already destroyed. The tween action now always runs its done work. The LoggedErrors assertion covers part of this, since a stray tween on a destroyed object would probably log while the truck dies.